The DTM business object module file opens with a long block of using directives, many of which nothing in the file needs. Among them are the FDT, FDTGroup and FDTList aliases and several Managers namespaces. This clutter hides the file's real dependencies and ties it to namespaces it does not use. Trim the file down to the imports it actually needs, with no change in behaviour.

Today this module file in BrinoLin.Components.Hosts.FDT12Host.DTMBusinessObject.Module imports a lot. It pulls in the BasicBaseModules modules and Gui namespaces, BasicGuiPorts, and Services.Products.DataAccess. It declares the FDT, FDTGroup and FDTList aliases over the FDT12 type libraries. It also imports the DataAccess, DtmAggregation, EDDAccess and GuiHandling manager namespaces. The rest of the file should only reference System, the DeviceApplicationModules base modules and builder, the business object Module namespace and the Configuration manager. So I keep those imports and drop the others. Sibling files such as the configuration manager and the topology action layer get the same cleanup of unused usings, and the configuration manager also drops its FDT aliases.

The main risk is a type that resolves only through one of the dropped namespaces or aliases. If that happens, the build fails rather than changing behaviour, so compiling is the real check. I still need to look for any extension method that would quietly stop resolving. Removing imports also cannot fix a dependency problem elsewhere, so I won't change project references here. A test has little to pin down beyond the project building and the module still being found and constructed as before.